The shared string and byte helper class, CertificateEncoding, exposes its methods under one- or two-letter names such as U, E, m, o, s, D, G and Yv. Call sites in the SSH connection code read like puzzles. A reader has to open the helper each time to learn whether a call splits a list, reads a big-endian integer or compares byte arrays. I want these helpers to carry names that say what they do, with behaviour unchanged, so that the key-exchange and packet-reading code can be reviewed and maintained with confidence.

In this connection class, three helpers are called through cryptic names. HandleOption, when handling the SSHKeyExchangeAlgorithms option, splits the comma-separated value with U(..., ",", true), and so does the loop that parses the ten algorithm name-lists from the peer's key-exchange init. The packet reader takes the packet length from the first block with E(firstBlock, 0) and checks the MAC with m(computed, received). The helper's own doc comments already give the meaning. U splits on the separator, trims each piece and drops empty ones. o is the general split with trim and keepEmpty flags, and s keeps empty pieces. E reads a 4-byte big-endian int, which the test with bytes 1,2,3,4 at offset 1 confirms. m compares two byte arrays.

I am renaming these in the helper and at every caller rather than adding descriptive wrappers beside the short names. Wrappers would leave two names for each operation and keep the cryptic ones around. The three split variants become overloads of Split, plus SplitNonEmpty for the drop-empty form, so each name matches its documented behaviour. E becomes ReadInt32BigEndian, m becomes BytesEqual, and D, G and Yv become EqualsIgnoreCase, ContainsIgnoreCase and IsNullOrEmpty. Only the names change; the bodies stay as they are, so the length bound check and the MAC failure message keep their current form.

Every other caller has to move too: PublicKey.Equals, SftpSession and probably more files. The build catches any I miss, since the old names go away. The existing tests should switch to the new names and keep pinning the same behaviour. Split of "a,,b" keeps the empty middle piece. SplitNonEmpty trims and drops blanks and returns nothing for "". ReadInt32BigEndian reads at an offset. EqualsIgnoreCase treats null and "" as different.